The achievement screen code is hard to follow and easy to break. The row spacing (-95), the row cap (20) and the number of achievement types (12) are hard-coded as literals in several places. Adding a new achievement type would quietly leave it out of the list. The list-building, row-filling and scroll-recycling code also uses names like flag, flag2, num, array and gameObject2, which hide what each value means. I want this code readable and tied to the real type count. What the player sees must not change: same rows, same order, same badge count and same scrolling.

The manager builds its list in three passes over achievement types: claimable tiers first, then tiers still in progress, then claimed ones. Each pass loops `i < 12`, and a comment says 12 matches the number of AchieveType values before Max. Nothing enforces that. A new enum value before Max would never be listed, and nothing would fail. I'll bound each pass by `(int)AchieveManager.AchieveType.Max`. It equals 12 today, so nothing changes now, and the list keeps up with the enum later. GetAchieveList already treats Max as out of range, so looping up to but not including it agrees with that.

The spacing literal -95 appears twice: in the `offset` field initializer and in the placement of each new row (`-95f * achieveFrameList.Count`). These must agree, or recycled rows will drift away from freshly created ones. The cap of 20 rows sits alone in `this.limit < 20`. I'll add two static members, DistanceY and Limit, holding the current values and use them in all three places. Because DistanceY is static, the instance field initializer can use it. DistanceY can be a float, and multiplying it by the int row count gives the same y as before. The comments that mention 95 units and 20 rows still describe the real values, so they can stay.

The rest is mostly renaming, and each new name should carry its meaning. In CreateAchieveFrameListType and SetAchieveFrameContents, `flag` means the condition count has reached the tier threshold, and `flag2` means the tier id is below the saved id. They become `cleared` and `claimed`. `num` in the contents setter is the capped progress value, so it becomes `shownNum`. The local `achieveBase` shadows the field of the same name, which makes `this.achieveBase` and `achieveBase` confusing side by side, so I'll call the instantiated copy `newRow`. In the scroll handler, `vector` becomes `panelMove`, `array` becomes `rows`, `gameObject` and `gameObject2` become `topRow` and `bottomRow`, the swap temporary becomes `lower`, and `num` becomes `entryIndex`. In GetAchieveList, `num` becomes `index`.

A few small changes go beyond renaming. The clear check currently converts both the condition count and the threshold to float before comparing. Comparing them as ints gives the same result for realistic values and avoids float rounding on very large counts. I'll keep it int. The temporary Vector3 copies of `transform.position` and `localPosition` exist only to be read once, so I'll read the transform values directly. That is the same value either way.

I am deliberately not restructuring the recycling algorithm. The repeated top/bottom search, the bubble sort and the rule that `limit` is never reset all stay as they are. The task is readability without behavior change, and rewriting the scroll logic would risk subtle differences in which rows get reused. Comparison directions and bounds stay exactly the same: `>` against limitTop, `<` against limitBottom, and the `achieveAllDirect.Count > topIndex + achieveFrameList.Count` guard.

A test should pin down behavior that should be identical. With the same save data, the row y positions after building should equal the template y plus -95 times the row index, and at most 20 rows should exist. The order in achieveAllDirect and the value of clearNotGetNum should match what they are now. Each row should show the same capped "n/threshold" text and the same get button and clear label states. Scrolling up and down past the limit markers should move topIndex by the same steps and fill rows from the same entries.